In the profit-and-loss screens, the per-invoice breakdown and the monthly breakdown for a single product work out the cost of each sale from purchase invoices only. When a product's stock came from the opening balance of the period and was never bought on a purchase invoice, its cost shows as zero and the whole sale price is reported as profit. For a product opened with 10 at 150,000 and 2 sold at 200,000, the cost should be 300,000 and the profit 100,000. Both breakdowns should cost sales the same way the rest of the program values stock.

Right now FillSZ and FillSZFactors each run their own query. It sums quantity and quantity times uniqprice over factorBody rows whose header has factorType 'kharid' for the product in the current fpCode. It then divides the two, falling back to 0 when nothing was bought. Opening stock is stored as 'avaledore' invoices, so it never enters that sum. A product whose only stock is its opening balance gets an average of 0, and every sale looks like pure profit. The two methods duplicate the same hand-written average, and neither agrees with how stock is valued elsewhere.

Class1.GetAveragePriceKharid already computes an average purchase price for a product over a date range and fpCode. The stock valuation uses it, so I'll call it from both methods instead of patching the local query to add 'avaledore'. That keeps one definition of "average cost" and avoids a third copy drifting apart. The old query had no date limit, so I pass a range from "1300/01/01" to "1450/01/01" to cover every date, and PublicVars.fpCode as before. I pass false and 0 for the first two arguments. The stock valuation passes true, so I still need to check what that flag changes and confirm false is right for costing sales here. The helper probably prices rows from a stored total column such as totalPrice1 rather than from quantity times uniqprice. Test data that inserts purchase rows without that column may then need it filled in, so I'll review the existing profit fixtures.

A test should set up a product whose only stock is an 'avaledore' invoice of 10 at 150,000 and one 'foroosh' of 2 at 200,000. Through the product's row menu, the invoice breakdown should show cost 300000 and profit 100000, and the monthly breakdown should show 1405/06 with the same figures. No message boxes should appear along the way.